The tilt-reading handlers in the SpiritLevel code use locals called tan, tan1, tan2 and tan3. The names suggest tangent ratios, but each one actually holds an angle in degrees, either from an arctangent of the current reading or from the calibration offset. That makes the math hard to follow and easy to get wrong when someone adjusts the offset handling. I want the locals renamed so each name says what it holds: the measured angle on a given axis, or the offset angle subtracted from it. Behaviour, output text and indicator movement must stay exactly the same.

Each handler does the same thing. It returns early on some condition. It computes the offset angle from _offset only when the divisor component is nonzero, using Math.Atan of a ratio converted to degrees. It subtracts that from the same conversion applied to the incoming value and writes the result into a text block with one decimal place. It then multiplies by 20 to get a pixel displacement, and the vertical handlers clamp that against 320. In the horizontal handler, tan and tan1 are the corrected X and Y angles, while tan2 and tan3 are the offset angles built from X/Z and Y/Z. In the four vertical handlers, tan is the corrected angle and tan2 is the offset, built from Y/X in two handlers and X/Y in the other two.

None of these values is a tangent. They are arctangents expressed in degrees. The numeric suffixes also don't help: tan1 pairs with tan3, and tan pairs with tan2, which is nothing a reader could guess. That mismatch is the whole problem. The code works, but anyone checking whether the right offset is subtracted from the right axis has to trace every assignment by hand.

In the horizontal handler I'll name them offsetAngleX and offsetAngleY for the offsets and angleX and angleY for the corrected readings. That keeps the pairing visible, since angleX minus offsetAngleX is plainly the same axis. In the vertical handlers there is only one axis per method, so offsetAngle and angle are enough. Adding an axis suffix there would mislead, because two of those handlers divide Y by X and two divide X by Y. I considered folding the repeated "Atan times 180 over PI" into a helper, and also merging the four nearly identical vertical handlers. The code invites both, and the ratio ordering is the only real difference between the vertical handlers. But that would change structure rather than just clarity. I'd rather keep this a pure rename so it is trivially verifiable, and leave consolidation for a separate step.

I'll leave a and b alone. They are pixel offsets, not angles, and renaming them is outside the stated goal. The format strings, the factor of 20, the 320 clamp, and the nonzero guards on _offset.Z, _offset.X and _offset.Y all stay as they are. The existing edge cases are untouched. When the guarded offset component is zero, the offset angle stays 0. Division by a zero value.Z, value.X or value.Y in the reading still flows into Math.Atan of an infinity or NaN exactly as before. A rename must not alter that.

Every local is method-scoped, so nothing outside these handlers refers to them. I still need to confirm the new names don't collide with a field or property of the class, such as an existing member called angle. If one exists, the new local would shadow it. That would compile but read confusingly. Otherwise nothing else in the project needs to change.

A test should pin down that for a given reading and offset, the text block content and the indicator positions are identical before and after. Useful cases are a zero offset, a nonzero offset on each guarded axis, and a reading large enough to hit the 320 clamp in a vertical handler. If the handlers are hard to drive in isolation, then a careful compile plus a side-by-side check of each expression is the realistic verification.